The login-by-password signing test sets up its own raw TCP listener, routes every web request through it by changing the process-wide default proxy, and hand-parses the HTTP request bytes. It is fragile (it depends on Content-Length, 100-continue handling and a ten-second join), it leaves the global proxy pointing at a dead port for later tests, and it duplicates request capture the SDK host's stub server probably already does. I want the test to read the login request the SDK actually sent from that stub server, and to keep checking the sign exactly as before.

Right now the test creates a TcpListener on loopback and runs a background thread that accepts one connection. It reads into a StringBuilder until it sees the header terminator, answers a 100-continue expectation once, then reads the Content-Length header and loops until enough body bytes have arrived. It then sends back a canned JSON error reply. To make the SDK reach this listener it overwrites WebRequest.DefaultWebProxy, calls loginByPassword, waits up to 10000 ms with thread.Join, and stops the listener in a finally block. The URI is taken from the request line by slicing from offset 5 up to " HTTP/1.1", which assumes a "POST " prefix, and the body is whatever follows the blank line.

This is brittle in several ways. If the join times out, `request` is still null and the test fails with a NullReferenceException instead of a clear message. A chunked request with no Content-Length header makes the First call throw on the worker thread. The proxy is never restored, so any later test in the same process that uses WebRequest goes through a closed port. The whole thing also bypasses the stub server that SdkHost already runs, so the test does not see the same endpoint as the rest of the suite.

Instead I will drop the listener, the thread and the proxy change, call loginByPassword directly, and then ask host.Server for "_stub/recorded". I expect that to return a JSON array of captured requests with "url" and "body" fields, though I still need to confirm those names against the stub. I parse it with JArray and take the last entry whose url contains "/accounts/action/login/account". Taking the last match, not the first, avoids picking up a login that host.Init or earlier steps in the same host may have made. The url is then a full absolute string, so new Uri works without the prefix slicing, and the body is read as-is. Since System.Net.Sockets is no longer used, that using directive goes.

The rest of the test stays the same: it parses the query, builds the signed dictionary from every key except "sign", adds the body, and compares the result with the transmitted sign. What it should pin down is that the recorded login request carries a sign matching that recomputation over the query parameters plus the exact body. If no recorded entry matches, Last throws, which is an acceptable, visible failure.